In relative time mode, the start and end labels go wrong when an edge lies before the first traced timestamp, such as when the view is scrolled or zoomed to the trace's left border. Such an edge should read as zero, so the labels stay sensible.

In relative mode this code builds ptimestamp1 and ptimestamp2 from start_ts minus FirstTracedTimeStamp and end_ts minus FirstTracedTimeStamp. Nothing prevents either value from being below FirstTracedTimeStamp. The timestamps are probably unsigned, so the difference wraps to a huge value, or it goes negative. ParsedTimestamp then formats garbage, and ToStringComplete shows it as the strongest value. Absolute mode uses the raw timestamps and is not affected.

I clamp each difference at its call site: if the edge is after FirstTracedTimeStamp, I subtract; otherwise I use 0. An edge exactly equal to it also gives 0, which is the same result. I could clamp start_ts and end_ts before this branch, but that would also change absolute mode, which should keep raw values. The time viewer has the same subtraction against m_first_traced_ts, and its comment claims the edges must not be below it, so I fix both places and reword that comment. A test should check relative mode with an edge before, at, and after the first traced timestamp (expecting 0, 0, and the plain difference) and confirm that absolute mode does not change.